The signing library's code does not follow the project's formatting conventions, so every touch of it brings style noise into review. Single-statement `if` and `while` bodies sit on one line without braces, some properties and helpers use arrow bodies, and a few calls throw away `out` values with a discard. The certificate checks also catch only a listed set of exception types, so any other failure escapes to the caller instead of coming back as a status code. The code should read in one consistent, explicit style, and the validity, OCSP and CRL checks should always return a status.

The certificate handling code uses compact forms throughout: guard clauses like `if (issuer == null) return CertificateStatus.IssuerNotFound;` on one line, `if (clearPin) ClearPINCache(cert);`, and `LoadCertificateFromWindowsStore(out _, ...)` in both the parameterless overload and `GetCertInfo`. The neighbouring dialog, PDF and Office signing files have the same habits: one-line `if` and `while` bodies, expression-bodied properties such as `CertificateName`, `DigestUrl` and `SignatureUrl`, and an arrow-bodied local function `Add`. None of this is wrong, but it differs from the rest of the project's style, and mixed forms make diffs harder to read.

The formatting work is mechanical. I give every single-statement `if` and `while` body its own braced block. I turn each expression-bodied property into a property with a `get` block that returns the same expression. I give the local `Add` a normal block body. Where a discard throws away the `err` result, I declare a local `int err` and pass `out err`. The value is still ignored, so the callers behave as before. I keep the conditions, return values and order of checks exactly as they are. For example, `ValidTime` still tests `time < cert.NotBefore` before `time > cert.NotAfter`, and `Ocsp` and `Crl` still fall back to the certificate's own access location and then return `OcspError` or `CrlError` when the URL is still empty.

The exception handling is the part that changes behaviour. The wrapper that runs `check()` catches only `FormatException`, `ArgumentException` and `CryptographicException`. `Ocsp` catches only `WebException`, `IOException`, `OcspException` and `InvalidCastException`. `Crl` catches `WebException`, `IOException` and two BouncyCastle exception types. Any other type, such as a `NullReferenceException` from a malformed response or another exception from the parser, leaves the method and reaches whoever called the exported check. Callers expect an integer status, so I drop the `when` filters and catch `Exception` in all three places. Each one keeps its existing log call and its existing code: `InvalidInput`, `OcspError` and `CrlError`.

I could have added the missing types to each filter instead. But I cannot list every exception that BouncyCastle or `WebClient` might throw, and any list I wrote would go stale again. A plain catch that logs `ex.Message` is simpler and keeps the contract that these methods return a status. The cost is that real programming errors inside these blocks now turn into error codes rather than crashes. The log line is the only trace of them, so it stays.

Edge cases follow from that. In `Crl`, `crl.Verify` throws when the signature does not match, and that still maps to `CrlError`. A BouncyCastle exception type that the old filter missed now maps there too. `ParseTime` failures come from `DateTime.ParseExact` as `FormatException` and still come back as `InvalidInput` through the wrapper, and other input faults that used to escape now come back the same way. The ordering of `OrderByDescending(c => c.HasPrivateKey)` in `GetCertificateBySerial` and the single-certificate shortcut when `ShowCertListDialog` is off are untouched. The other files in the library probably contain more one-line bodies, and I still need to check them for the same patterns.

Tests should confirm that each reformatted method returns the same status for the same inputs: expired, not yet valid, issuer missing and not signed by issuer. They should also cover an empty OCSP or CRL URL on a certificate with no access extension. For the widened catches, I want a test where the OCSP responder sends bytes that make parsing throw a type outside the old list, and a test that a garbled time string reaches the wrapper. In both, the exported check should return the error code rather than throw. A build with the style analyzer enabled should show no remaining one-line bodies in these files.